For plate connections, the support-side bolt rupture check should be skipped, because plates have no support bolts. Today its placeholder capacity is low enough that it can govern the minimum capacity under large loads, which gives misleading governing limit states and understated capacities.

In the else branch for plates, Rn_boltRuptureSupport[j, i] is set to 1000 as a "not applicable" placeholder. The existing comment already admits the problem: other checks use 10000 as their sentinel. With 1000, a large enough real load or capacity means this fake value can fall below the genuine limit states. When the minimum is taken, a check that does not exist then governs. The fix is to use the same 10000 sentinel as the other skipped checks, so every "not applicable" value behaves the same way when the minimum is found.

A cleaner approach would be to exclude non-applicable checks from the minimum entirely. That would mean touching the minimum logic and every other sentinel, so it is out of scope here. Even 10000 could in principle be exceeded. Whether it ever is should probably be looked at separately.

A test should build a plate case whose real capacities lie between 1000 and 10000. It should then confirm that the support bolt rupture check no longer controls the governing value.